When the bitmap list is empty, the fallback that builds plain 400x400 textures in Beige, Red, Blue and Orange creates a Graphics object for each one and never disposes it. That leaks GDI handles every time the placeholder textures are built. They should be released promptly, and the textures should look exactly as they do now.

Right now, when Bitmaps.Count is 0, the code builds four 400x400 bitmaps and calls Graphics.FromImage(bmp).Clear(...) on each. The Graphics returned there is never disposed, so its native GDI+ resources last until the finalizer happens to run. If this content is built often, the leaked handles pile up. Wrapping each call in a using block keeps the code compact and releases the Graphics as soon as Clear returns. The bitmaps themselves must not be disposed, because they are added to Bitmaps and used afterwards for the sides. Disposing the Graphics does not affect pixels already written to the bitmap, so the colours stay the same.

The sibling globe control has the same Beige fallback pattern and needs the same fix. A test should call the empty-list path and then check that the resulting bitmaps still hold the expected solid colours, for example by sampling a pixel from each one.